The filters dialog subscribes to its close request with a subscription lifetime name that no longer matches the event bus's current lifetime names. It should use the current name while keeping the same behaviour: the dialog closes once and stops listening for later close requests.

Right now the dialog subscribes OnCloseDialog to FiltersDialogCloseRequested with SubscriptionLifetime.UntilDelivered, scoped to FiltersViewModel.UserContext. The subscription therefore ends after one delivered event. The bus's lifetime values are probably being renamed across the SDK. The other dialogs are moving the same way: the edit-filter dialog goes from UntilDelivered to OneTime, and the save-filter and response-copy dialogs move to Scoped. So this call site has to follow, or it will stop building. OneTime is the matching value because it keeps the one-delivery behaviour. Scoped would look close, but it would keep OnCloseDialog alive for the whole user context. A later close request could then reach a dialog that is already gone.

The user context stays as the third argument, so cleanup on logout should work as before. The FiltersDataLoaded subscription just below also passes a lifetime, and I still need to check it against the new names. A test should check two things. First, publishing FiltersDialogCloseRequested twice calls OnCloseDialog only once. Second, the subscription is still tied to UserContext.